Two regressions need test coverage. On the event detail page, a secretary who opens one of their own events and then navigates straight to an event run by someone else still sees owner-only controls such as the Delete button. The page should re-evaluate ownership whenever the event changes and show the other secretary's event read-only. Separately, division heights near a foot boundary must display correctly. For example, a Master division ending at 275.88 should read 22' 11, not a rolled-over or malformed value. Tests should pin down both behaviours.

The events test class already covers the secretary's event sheet, including the Master division spanning 240 to 275.88. It asserts only the raw decimals, never the displayed text. 275.88 inches is 22 feet plus 11.88 inches. A formatter that rounds the inches on their own can produce something like 22' 12 instead of carrying into the feet. I am adding an assertion that ToFeetInches(false) on that division's End gives exactly "22' 11". That ties the test to the real seeded value, not a made-up number. The extension lives in the shared Extensions namespace, so the test needs that import.

The detail-page problem is about lifecycle. EventDetail probably works out whether the current user owns the event only on first initialisation. When the router reuses the same component instance with a new Id, the data reloads but the ownership flag, and with it the Delete button, stays stale. The fix belongs in the page, by recomputing on parameter change, but this file only needs a test that reproduces the navigation.

I am using bUnit through the server fixture's Pages helper as the Secretary. Authorization is set up with a NameIdentifier claim matching ServerFactory.Secretary and an AccountType claim of "Secretary". The test renders the component with event-newyear-2027 and waits for a Delete button, which proves the owner view actually appeared. It then re-renders the same instance with Id event-summer-2026. It waits for "Summer Classic 2026" in the markup before asserting that no button's trimmed text is "Delete". Without that wait, the check could pass before the new event has even loaded. Both events come from seed data, and I am probably relying on summer being owned by someone other than Sam Carter, which is worth confirming. Generous WaitForAssertion timeouts cover the asynchronous API calls.